When the customer window stays open and the user picks a different customer in the customer search list, the window reloads that customer on reactivation before its other refresh work, including the currency update, has run. The customer should show correctly with current data.

In the else branch of this handler (it runs when the customer search form is not the one to focus), the first thing the code does is check Module1.g_int. If it is zero or more, it loads that customer with LoadCustomer and resets g_int to -1. Only afterwards do the nested checks run, and these can call UpdateCurrenciesFromDatabase. So the customer is probably filled in against currency data that is stale, or its fields are changed again by the refresh that follows.

I am moving the pending-customer reload to the end of the else branch, after the currency block, so LoadCustomer sees refreshed state and nothing overwrites it afterwards. I prefer this to reloading the customer a second time after the refresh, because that would do double work. The reset of g_int to -1 stays, so the reload still happens once per switch. I still need to check that nothing in the middle block returns early or reads the current customer, since that would now skip or precede the load. A test should switch customer while the window is open, change currency data, reactivate the window, and check that the new customer shows with the updated currency.